Two tests that cover the 管径计算 (TubeCalculation) button carry the same long block of reflection code, copied nearly line for line. The block asserts that pressing the button fails at the device window. It then builds IndoorPipeDiameterCmd, gives it the document, door and rooms, and makes PreInfoEntity rows. Last, it calls CalculateDiameters. The two copies differ only in which fixture rows they pass. Any change to the sizing command's members, or any new test of this path, now means editing every copy. That duplication should go, and the tests should still assert exactly what they do today.

Right now both tests repeat the same steps for 管径计算. Each asserts that pressing "TubeCalculation" throws an exception whose message mentions PresentationFramework. Each then loads IndoorPipeDiameterCmd by name through reflection, creates it, and sets Doc, Door and Rooms. Door comes from the unitTypeReturn field, and Rooms from the rooms field. Each builds a typed array of PreInfoEntity with EquipmentName and Gsequivalent set, and invokes CalculateDiameters with an object array holding the devices and two nulls. The first test passes four fixtures. The second adds the heater row, "集热器水箱-立式". That row list is the only real difference between them.

I'll pull these steps into one private static helper. It takes the Run, the fixture rows and an args array, and returns the IDictionary that CalculateDiameters gives back. Taking the rows as params of named tuples (name, equivalent) keeps each call site to one readable line. It also swaps Item1 and Item2 for meaningful names.

The args array needs care. CalculateDiameters has three parameters. The second test later reads args[2] and asserts it renders as an empty string, which means the method writes that slot back through the invocation array. So args[2] is probably an out or ref parameter. If the helper built its own array, the caller would lose that value. I'll have the caller allocate an object[3] and pass it in, and the helper fills slot 0 with the devices before the call. MethodInfo.Invoke writes by-ref results back into that same array, so the caller still sees args[2]. The other option was returning a tuple of the dictionary and the out values. That would tie the helper to what slots 1 and 2 mean, and the first test doesn't need them. The shared array is simpler. Slots 1 and 2 start as null, just as they do today.

The thrown-exception assertion also moves into the helper. That is right, because both tests expect the press to fail at the device window the same way, and a future caller gets the same guard for free. The helper comes after the Follow summary comment and before its method, with its own summary block. I need to check that Follow's doc comment still attaches to Follow and not to the new helper. As placed, the new summary sits directly under Follow's summary. So the compiler will probably attach both to TubeCalculation and leave Follow without one. I'll either move the helper above Follow's comment or accept that wart. The safest choice is to put the helper before that comment block.

Nothing outside this test file has to change. The reflection names, the type names and the property names EquipmentName and Gsequivalent stay exactly as they are. The per-test comments that explain the expected loads stay at the call sites, since they describe each scenario and not the mechanics.

For verification, both tests should behave exactly as before, since this is a pure refactor. The first should still find every load is 0 and every pipe left at 20 mm. The second should still find the loads of 0.5, 1 and 1.5 and the empty args[2]. If the second test's args[2] check fails after the change, that means the by-ref write-back isn't reaching the caller's array. That would be the one regression worth watching for.